The audit filter view clears its database drop-down's data source when its bindings go away, using a clean-up registration helper that lives under the Csc properties-view code. The view should use the shared binding-helper class kept in the Garvanex controls library instead. Shell views should then depend on one common place for binding clean-up.

Today the filter view sets the database LookUpEdit's DataSource from viewModel.Databases. It then calls Csc.Views.PropertiesView.PropertiesViewBindingHelpers.Register with ControlBindings and an action that sets that DataSource back to null. This way the lookup list is dropped when the bindings are cleared or disposed. The Garvanex.Controls.Helpers version of PropertiesViewBindingHelpers provides a Register with the same signature: it wraps the action in a DisposeAction and hands it to bindings.Register. So the call can point at that class and nothing else about its behaviour changes.

I am using the fully qualified name rather than adding a using directive. That keeps the edit to a single call and avoids any ambiguity with the Csc class of the same name, in case both namespaces are reachable. Other callers of the Csc helper probably need the same switch, and that still needs a look before the old one can go. A test should check that clearing or disposing ControlBindings resets the lookup's DataSource to null.